When an intersection class is registered for a pair of elements, looking it up in the reverse order returns the same OID field names as the forward order. A query keyed on the first element then filters on the other element's OID field and returns wrong rows. Lookups in either order should give field names that match that order.

Today the registration stores one IntersectionFeatureClass object under both m_intersectionClasses[element1][element2] and m_intersectionClasses[element2][element1]. The query code builds its where clause from OidFieldNameInIntersection1 and treats it as element1's field. The comment there even says the reverse lookup gives the same class with the field names unchanged. So a caller asking with (element2, element1) filters element2's OID against element1's field. That is the bug.

The fix is to store a separate object for the reverse key. It shares the same FeatureClass, but OidFieldNameInIntersection1 becomes oid2 and OidFieldNameInIntersection2 becomes oid1. Swapping at query time would mean knowing which order was used to store the pair, and nothing records that. When element1 equals element2, both keys are the same slot, so I keep the original object rather than swapping. Re-registering the pair in either order still replaces both entries. I update the query comment to match. A test should register (A, B), look up (B, A), and check that field 1 is B's OID name. A self-pair should keep its original order.